When the tray icon's inner NotifyIcon is disposed, the cleanup fails: the handler expects the SuperNotifyIcon but receives the NotifyIcon, so it throws and only logs an error. The disposed icon should be hidden and its holder released.

Today appIcon subscribes NotifyIcon_Disposed directly to ni.NotifyIcon.Disposed. The sender of that event is the inner NotifyIcon, not the SuperNotifyIcon wrapping it. The handler casts sender to SuperNotifyIcon, so the cast throws. The catch then logs the error, and the cleanup never happens. The handler's own doc comment even describes this failure.

Rather than rewrite the handler to work from a bare NotifyIcon, I'll subscribe with a lambda that passes the captured ni as the sender. The handler keeps its signature and cast, and it gets the wrapper it needs to clear. The doc comment should then describe what the handler does rather than the failure. A test should take an icon from appIcon and dispose its inner NotifyIcon directly. It should then assert that icon.NotifyIcon is null and that the disposed inner icon is no longer Visible.